Several public and private methods of the OPC UA client wrapper time their execution by binding an ExecutionTimer to a local variable, `et`, that is never read. This trips unused-variable warnings from the compiler or analyzers, clutters the build output, and hints that something might have been meant to use the timer when nothing does. The methods are TryWriteValue, ReadValue, Close, BrowseNode, BrowseNodeByNodeId and CreateSubscription. The wanted result is that these methods keep timing themselves exactly as before, with the warning noise gone. No behaviour should change.

Each of these methods opens a using block around `new ExecutionTimer(_timingLogger, nameof(...))`, the method's name, and binds the result to `et`. Inside the block, none of them ever refers to `et` again. The timer presumably does its work when it is created and when it is disposed at the end of the block. So the variable is dead weight, and analyzers probably flag it as assigned but never used.

The simplest fix is to keep the using statement and drop the variable, giving `using (new ExecutionTimer(...))`. C# still disposes a resource acquired that way at the end of the block, on normal exit or on an exception. Timing therefore covers the same span, including the ThrowIfDisposed and ThrowIfNotConnected checks and the logging calls that come first in some of the blocks. I could switch to C# 8 using declarations instead, but that still names a variable. It also changes the disposal point to the end of the enclosing scope and may need a newer language version than the project targets. Renaming to a discard would work too, but the nameless using form is the clearest way to say the object exists only for its scope.

I am changing only the six methods that follow this pattern. The bodies stay untouched: the logger calls, the checks and the session handling. Nothing else refers to `et`, because each one was local to its using block, so no other code needs adjusting.

Existing tests should pass unchanged. If tests observe timing entries through a fake `_timingLogger`, they can pin down that each method still produces one measurement per call with its own name. They can also check that a measurement is still recorded when a method throws early, for example when the client is already disposed or not connected. That confirms the timer is still disposed on the exception path.